The weekly activity page inside the activity popup has no test coverage. The popup should list this week's tasks with their progress, for example clearing twenty stages at 0/20 and entering the arena five times, and show no claim button until a tier is done. After twenty stage clears, the first tier should read 20/20. Claiming it should pay the gold once and advance the row to the fifty-stage tier at 20/50, with the claim button gone again. Without a test, regressions in this flow go unnoticed.

The existing activity tests get a game session through the shared `ActivitiesTests.Login()` helper. It builds a fixed list of activity keys: seven-day login, fund, special gift, plate and change code. Nothing in that list switches on a weekly button, so the popup would probably not offer `btn_weeklyActivity`. The least intrusive fix is an optional `more` parameter, defaulting to empty, which appends one extra key with version 1. Existing callers stay unchanged, and the new test can ask for `btn_weeklyActivity`.

The test follows the neighbouring one. It starts a fresh game, boots in process and waits. It logs in with the weekly button, sets `IsPurchaseOpen` to true, opens `EDActivityPopup`, clicks the weekly tab and inspects the `show` output. For the "no claim button" checks I search only from `page_weeklyActivity` onward, because other pages in the popup may well contain their own `btn_get`.

To finish the first tier I cast the `StageClear` data event twenty times. I re-click the tab before reading 20/20, because the page probably refreshes only when selected. The test should pin down three things. Claiming adds exactly 5000 gold and pays only once. The row then becomes the fifty-stage task at 20/50, so progress carries over. No `btn_get` remains on the weekly page. The 5000 figure is my expectation for this tier and needs a check against the weekly task config before I rely on it.